The window's column layouts hard-code the 8 pixel spacing as bare numbers such as 8f, 16f and 24f. The shared spacing constant has a cryptic name and is barely used. All gutters should come from one clearly named value, so that the spacing can be changed in one place and stays consistent.

In the world detail pane, three stat cards share the row. Their width is computed as area.width minus 16f, divided by three. Each later card is then offset by cw plus 8f. The 16f only works because it is two of those 8f gaps, so anyone changing the spacing has to find and update both numbers together. The same pattern repeats in the server detail stats, the preset grid, the switch grid and the four-button row under the world list. The window already has a constant G of 8f, but the name says nothing, so these spots never used it.

I'm renaming G to Gap and writing every gutter as Gap or a multiple of it. The three-column width becomes area.width minus Gap times 2, and the offsets become cw plus Gap. The other sites that read G, such as the saves detail rect, need the rename too. While I'm in these files, I'll also fix a few misleading local names. One is a button width that is called gap, which is confusing next to Gap. Another is sw_ in the switch loop, where sw is already the width. The third is short_. The pixel positions should not move at all, so a quick visual check that the cards and buttons still line up is enough.